The UI tests drive the application by naming private event-handler methods such as "MakeTol_Click", "OK_Click" or "OKButton_Click" and calling them directly. A renamed handler breaks the tests even though nothing changed for the user. Worse, a control that is no longer wired to its handler still passes, because the handler is called around the control. The tolerance tests should press the same menu items and dialog buttons a user would press, named by their control names. The same should hold across the other UI test classes.

Today the tolerance tests open the make-tolerance, make-datum and make-texture dialogs by handing UI.Click the name of a handler on the main form, such as "MakeTol_Click", "MakeDatum_Click" and "MakeTexture_Click". They confirm those dialogs the same way, through "OK_Click" on DlgMakeTol and DlgMakeDatum and "OKButton_Click" on DlgMakeSurfTex. The deleted Paint helper in the setup tests shows how this works. It looks up a non-public instance method by name and invokes it with a sender and a null event argument. The test therefore checks the handler body and never checks that a menu item or button reaches it.

That coupling causes the trouble. Handler names are implementation details and are inconsistent even between these dialogs: one OK handler is "OK_Click" and another is "OKButton_Click". A test that goes through the method cannot see a missing Handles clause, a control that is disabled or hidden, or a handler moved to a different control. I want the tests to name controls: "mnu_tol_mktol", "mnu_tol_mkdatum" and "mnu_tol_mktex" on the main form, and "OKButton" on all three dialogs. UI.Click then finds the member and clicks it, so the click travels the real event path. Dropdown-opening logic that was reached through handlers like "DfltUnit_DropDownOpening" gets an equivalent, UI.Open on the menu or split button. That keeps the rule that tests never name a handler.

I could keep the reflection route and just tidy the names, but that leaves the tests blind to wiring. I could also press the controls with PerformClick inline in each test, but the ToolTreeTests already show that leads to a mix of styles. Routing everything through UI.Click with control names keeps one vocabulary, and the helper can fail with a clear message when the named member is missing or is not clickable.

Some edge cases need care. PerformClick does nothing on a disabled item, so a menu item that is greyed out until a design is loaded would let a test pass silently or fail confusingly. The samples are open here, so this should hold, but the helper should probably assert that the control is enabled. The validation test depends on the message boxes still being captured by UI.Said with UI.Choosing("OK"). A real button click still runs the handler synchronously, so the capture should still work, though I will confirm it. The dialogs must still stay open after a rejected OK and be disposed after an accepted one, and those IsDisposed assertions stay as they are.

Other test classes need the same treatment: the probing tests use "mnu_probe_create" and "OKButton", the setup tests use the placement menu items and "cmdOK" on the placement dialog, and the tool tree tests switch to UI.Click plus UI.Open for the unit button. I also need to confirm that each control name actually exists as a member reachable by UI.Member on its form or dialog.

The tests should keep pinning the same outcomes as before. All 23 tolerance kinds must still be made with the values typed and the number of boxes shown. The datum must still take letter C with the picked faces and MMC. The surface texture must still carry its parameter and method. The validation messages must still appear in order with nothing created. With control names in place, those assertions also prove the menus and buttons are wired.